Splitting a slide (and merging slides) cannot be undone or redone today. The editor already supports undo for other slide edits, such as renaming a title, but after a split the user cannot return to the previous set of slides. Splitting should be fully undoable and redoable. It should restore both the slide list and which slide was selected, so that users can experiment without fear of losing their layout.

The undo machinery builds an info record per UndoType when a pack is captured, and applies it in a second switch when undoing or redoing. The existing record types probably each store a targeted piece of state. For example, the title edit keeps an index and a string, and applying it updates both m_SlideListView and m_SlideList. Split has no case in either switch, so nothing is recorded for it. Split and merge replace old slides with new Slide objects. I think a diff-style record would be fragile here. Snapshotting the whole m_SlideList, plus the index of ucStage.CurrSlide, is simpler, and one record type can serve both operations. The CSplitMergeSlideInfo class and the call sites that push this undo type before and after a split still need to be written elsewhere.

On apply, I clear the selection, the list view items and m_SlideList, then rebuild them from the snapshot, tagging each item with its slide. If no current slide was recorded, the index stays at its default. I'm assuming that is negative, which CSplitMergeSlideInfo must guarantee. In that case nothing is selected and I call UpdateToEmptySlideStatus instead. Tests should check that split, undo and redo restore the exact slide order and selection, and should cover the case where no slide was selected.